The shared `TestResult` values are being standardised to uppercase member names: `PASS`, `FAIL` and `INCONCLUSIVE`. The power delivery test cases, and other MPP test cases, still refer to the mixed-case names `Pass`, `Fail` and `Inconclusive`. Until every call site agrees with the new names, the test suite does not build. Please update these test cases so they use the uppercase names. Every verdict must stay as it is today: the same conditions must give the same pass, fail or inconclusive result, with the same descriptions.

This power delivery test file records its verdicts through `UpdateTestResult` on a `QITestResult` object. It does this in several places. When the full set of messages cannot be captured, the main result object is marked inconclusive. Sub-results `itest1`, `itest2` and `itest3` are marked inconclusive when an expected packet or assertion is missing. Examples are the configuration packet, the XCE packet before power transfer, the PLA packet, and the voltage change and force response change assertions. The voltage measurement helper also marks its result inconclusive when it cannot get an rms reading over at least 1 ms. The numeric checks give real pass and fail verdicts. A P1 value below 1 W is inconclusive, and exactly 1 W passes. `PCERT2Val` passes when it is less than or equal to `P1_V2_V1` and fails otherwise.

The need is a naming one, not a logic one. The enum members are moving to uppercase, so every `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive` reference has to become `PASS`, `FAIL` and `INCONCLUSIVE`. The communication protocol test cases carry the same pattern and need the same treatment. There are probably more test case files beyond those. The compiler will point out any reference I miss, so a full build is my completeness check.

One alternative is to keep the old names alongside the new ones as aliases with the same underlying values, and move callers over gradually. I'd rather not. An enum with two names for one value makes `ToString()` and any name-based lookup ambiguous. Report text could silently show either spelling. A clean rename keeps a single spelling and lets the build enforce it.

The main risk sits outside these call sites. Anything that turns a `TestResult` into a string, or parses one back, will now see uppercase text. That covers report writers, summary aggregation, serialized results and comparisons against literals like "Pass". That code still needs a look. The description prefixes such as "[INC]:" and "[FAIL]:" are hand-written strings, not derived from the enum, so they don't change. I also need to check whether any `switch` on `TestResult` uses the old member names. The same goes for any merge logic that ranks results, such as the finally block that combines the three sub-results into the main object. These should follow the rename automatically if they reference members symbolically.

Within this file I'm changing only the member names, so control flow stays exactly as it is. The comments still describe the behaviour correctly. For example, a null helper or null tcParams still marks the main object inconclusive, and the sub-results are still merged afterwards. The comments use the mixed-case words "Inconclusive" and "Fail" as plain English, so there is no need to uppercase them. I'll also leave alone the existing typos in user-facing descriptions, such as "entert" and "repond". Fixing them would change report output, which is outside this task.

For tests, the key point is that verdicts are unchanged across the boundary values in this file. P1 at exactly 1 W must give `PASS`, and just below 1 W must give `INCONCLUSIVE`. `PCERT2Val` equal to `P1_V2_V1` must give `PASS`, and anything above must give `FAIL`. A missing configuration packet should still leave `itest1` inconclusive with the "[INC]:PRx failed to send configuration packet" description. The 128 kHz and 360 kHz ping assertion failure should still put the inconclusive verdict on the main result object. A report-level check comparing generated output against an expected result would catch any string formatting that depended on the old casing.